Logging out leaves the client's background event poller running until the client is disposed, so it keeps polling a closed channel and reports errors. After logging out, logging back in on the same client object also fails, because the closed WCF client cannot be reopened. Logging in again can also stack a second event handler or silently skip the restart while the old poller is winding down. Logout should stop event polling cleanly, and a client should be able to log in again with its credentials.

Right now the logout path calls m_Client.Logout(m_Key) under the lock, but the event monitoring worker started by RunEventsThread keeps going. Once the channel is closed, each poll fails, and those failures reach OnErrorHandler until Dispose. I'll call StopEventsThread at the start of logout, before taking the lock, so the poller is told to stop before the session ends. The login path has a related problem. It calls m_Client.Open() on whatever client it has, and a WCF client in CommunicationState.Closed can't be opened again. When the state is Closed, I'll build a new DeviceConfigurationServiceClient from the old endpoint's binding and address and copy the username/password client credentials over. Login itself still uses m_user and m_password.

RunEventsThread adds DoWorkFunc to DoWork each time the worker isn't busy, and it never removes the old one, so handlers pile up and the work runs more than once. I'll remove m_workerDoWork before adding it back. If the worker is still busy because StopEventsThread was just called, the current code does nothing, and events never restart after a fast logout then login. Instead I'll hook RunWorkerCompleted so that it restarts the worker, but only if m_login is still true. The hook is removed before it is added, and removed again when it runs, so it fires once. A test should show that after LogOut the server session count reaches zero and no errors are reported. A second login on the same client would be a useful addition.